PlPgSqlParser is a partial class split across several source files, but the pieces do not build together as one class. They sit in different namespaces, each carries the same Guid attribute, and they name the syntax-error recovery mode with different enum members. Some pieces also reference start rules, format-point constants and an `input.Index()` call that the current parser API does not match. Every piece, and the PgSqlParser pieces built with them, should compile into a single class against the current base class and runtime, with unchanged parsing and error-recovery behaviour.

Today this file declares PlPgSqlParser inside the Devart.DbForge.LanguageService.PgSql namespace and puts a Guid attribute on it. Other pieces of the same partial class are declared in Devart.DbForge.LanguageService.PostgreSql and in Devart.SytaTor.LanguageService.PostgreSql. The compiler therefore sees them as separate classes rather than one, and helpers defined in one piece are not visible from another. If I put them all in one namespace, the identical Guid on each partial declaration becomes an attribute applied more than once, which is an error. So the namespace wrapper and the Guid attribute both have to go from each piece.

I considered moving every piece into one named namespace, and the code does hint at that. But the pieces disagree on which namespace is right, and one of them uses a stale Devart.SytaTor root. I prefer to drop the wrapper everywhere and give every piece the same one-line block of using directives, so each resolves PgSqlParserBase, Antlr.Runtime, Devart.Shell and the rest in the same way. That line repeats directives already in the file, such as `using System;`. This should only give duplicate-using warnings, but I want to confirm it does not break the build. I also drop the using of Devart.DbForge.SyntaxParsing.EngineBase, which this piece should not need. Any code that refers to the class by a namespace-qualified name still needs a look.

The recovery-mode checks are the second inconsistency. This file tests for BailingOut, and the other pieces test for Stack, Lookahead_Tokens_Forced and SkipAndConfirm. Each check guards the same two behaviours: ConfirmLookAheadTokens(-1, true) (EOF instead of -1 in the PgSqlParser piece) when an optional alternative is not taken, and synpredHelper.Clear(backtracking) in the finally blocks when backtracking is 0. I want every piece to test one member, SyntaxErrorRecoveryMode.Full, so recovery behaves the same in every rule. The existing condition shape, including the `backtracking == 0` guard, stays as it is. Several comments still speak of "bailing out", "stack recovery mode" or "SkipAndConfirm mode". I should reword them so they describe the mode actually tested.

The remaining breaks are API mismatches. `input.Index()` becomes the property `input.Index` in scriptStatements, matching the PgSqlParser piece. The start-rule switch maps StartParseRule.EventSet and StartParseRule.AlterProviderStatement to eventSet and alterProviderStatement, which are probably not the rule methods this parser has. I point them at triggerEvents and alterStatements instead, and I need to confirm those names exist with a signature that fits the delegate. The PgSqlParser piece gets the same kind of fix, with FunctionArgumentType mapped to routineParameterType. StartFormatPoint receives PlPgSqlFormatPoints.Script and PlPgSqlFormatPoints.Case, which I expect will not resolve. I pass 0 and keep the intended name in a comment. That keeps the calls balanced with their matching end calls, but it loses the distinction between format points, so formatter behaviour for scripts and case blocks needs checking.

Other pieces change the same way. The PgSqlParser partial also loses its namespace and Guid, and its base class becomes fully qualified, since the short `LanguageService.PgSql.PgSqlParserBase` no longer resolves from the global namespace. There may be further pieces that I have not opened yet. I need to check all of them, or the partial class will still be split.

A test should first pin down that all pieces compile as one PlPgSqlParser type. It should then check that the start-rule lookup returns a usable rule for EventSet, AlterProviderStatement and FunctionArgumentType. It should also parse a PL/pgSQL block with a case statement, an optional variable-conflict directive and a trailing delimiter, both well-formed and with a deliberate error under Full recovery. That confirms lookahead confirmation still happens, and the clearing of trial-parse results still happens only at backtracking level 0.